The main window's code names controls and handlers after things they don't do. View toggles are called "Iso" and "Section" though they show the front and side views. View handlers are numbered "mode one/two/three". Handlers that insert a section are called "move up/down". The conversion-panel hide handler is called "refresh". The export object is named as a render engine. Worse, the redo handler actually undoes the last change whenever the redo stack isn't empty, so redo is broken for users. Redo should reapply the undone change, and the names should say what each piece does.

Right now the view-mode logic checks ViewToggleIso, ViewToggleTop and ViewToggleSection in several places: the right-click free-look guard, the left-button drag start and end, the perspective handler's early return, and the zoom slider. The toggles are really front, top and side, and Preview.SetViewMode is already given CameraView.Top for the top one. The handlers are SwitchToModeZero through SwitchToModeThree, so I can't tell which view each one picks without reading its body. Meanwhile, in the generated wiring, ViewToggleFront and ViewToggleSide currently point at the derivative-panel and conversion-panel toggles. So the obvious names are taken by the wrong controls.

The one real bug is in the redo path. When redoStack.Count > 0, the handler calls UndoLastChange(). So pressing redo after an undo undoes yet another change instead of restoring the one just undone. It is a one-call mistake, and the misleading names around it probably helped it go unnoticed. The fix is to call the redo routine, Redo(). I still need to check that Redo() exists with that name and pops from redoStack the way UndoLastChange uses the undo stack.

I am fixing this by renaming rather than by adding comments. Comments like the one in the old MoveSectionDown, which explains that it really inserts after the selected section, only patch over the confusion, and that same confusion let undo hide behind a redo button. The panel toggles become DerivativePanelToggle and ConversionPanelToggle. That frees ViewToggleFront and ViewToggleSide for the view buttons. The handlers become ShowFrontView, ShowPerspectiveView, ShowTopView and ShowSideView. MoveSectionUp and MoveSectionDown become InsertSectionBefore and InsertSectionAfter. RefreshConversionPanel becomes HideConversionPanel, since all it does is call conversionPanel.RequestHide(). renderEngineField becomes trackExporter, because the code calls ExportToNoLimits on it. The explanatory comment on the insert-after handler can go once the name says it.

Behaviour must not move apart from redo. The perspective handler depends on ordering: sibling handlers uncheck the other toggles while their own toggle is still checked, so the perspective handler returns early. Renaming keeps the same three-toggle condition, so that ordering still holds. The left-button drag conditions and the zoom slider condition keep the same three toggles under new names. The export call keeps its argument list unchanged. The insert handlers still pass SelectedIndex and SelectedIndex + 1.

Much has to change together. The markup's event attributes must name the new handlers, or the build breaks or the events silently stop firing. The generated field declarations and the connection switch must use the new control names. The trackExporter field declaration and its initialisation live elsewhere. The force, moment and load button renames touch another code-behind file, where the buttons that get disabled for a single-slice track are removal buttons. The Open, Save, Export, New, Undo and Options buttons need the same treatment. I'll search the project for each old identifier to be sure nothing still refers to it.

A test should first pin down redo: make a change, undo it, redo it, and confirm the change is back, while the undo history is left as it was. Pressing redo with an empty redo stack should do nothing. For the views, checking front, top or side should uncheck the other two and not fall back to perspective. Unchecking all three should return to perspective. Right-click free-look should be ignored in the three orthographic views, and dragging and the zoom slider should work only there. The insert handlers should put a new section just before and just after the selected one.